The analytics event code that counts occurrences and fires design events at set milestones uses meaningless local names such as `int32`, `num` and `str`. That makes the flow of the count hard to follow when reading or reviewing it. The locals should be named for what they hold, the count and the event name, and behaviour should stay exactly as it is.

In the method that builds the event data, the code reads "count" from the passed JSON object into a local called `int32`, formats `nameFormat` with it into `str`, and returns an `AnalyticsEventData` with type "DESIGN_EVENT", that name and the hash holding "eventPath". In `IncrementEventCount`, it reads "count" from `base.info.settings` and adds one, storing the result in `num`. It logs the new value, writes it back, and calls `DBSettingsUtils.UpdateSettings`. If `eventNumbers` contains the value, it sends a hash carrying the count. The names describe type or nothing at all, not meaning. I want `count` and `eventName` instead.

This is a rename of locals only. Each method keeps its own `count` scope, so nothing shadows anything. The JSON key strings, the log format text, the order of operations and the `Contains` check all stay identical. I am not touching field names like `nameFormat` or `eventNumbers`, and I am not restructuring the logic. Mixing in behavioural changes would blur review. No callers depend on local names, so nothing else has to change. An existing test is probably enough, or one is worth adding. It should pin down that incrementing to a number in `eventNumbers` sends exactly one event, with a name formatted from the new count. It should also check that other numbers only persist the updated count.